The node method that returns a cursor over a node's adjacent nodes carries the opaque name vXEB, so callers can't tell what it does. Give it a descriptive name and update every caller, while keeping its behaviour exactly as it is.

Right now vXEB on Node builds a CursorFA over the node, and the node's neighbor collection returns it from its GetCursor, with Count reporting Degree. Next to it sit GetInEdgeCursor and GetOutEdgeCursor, which have readable names. The siblings yXEC and pXE4 probably cover in-nodes and out-nodes. The name vXEB tells readers nothing, and several callers depend on its order. For example, one treats the first and second neighbors of a degree-two dummy node as source and target. Others read only Current because they assume a single neighbor. A clear name would make those assumptions easier to check.

I'll rename it to GetNeighborCursor so it matches the Get…Cursor pattern. I'm leaving yXEC and pXE4 for now so the change stays small. The body still returns new CursorFA(this), so iteration order does not change. Callers in the hierarchical, multipage, bus and other layout code need updating, and any I haven't touched yet still need a look. Since this is a pure rename, a successful build plus the existing layout tests should be enough to pin it down.